When every action configuration is deleted in memory, the next listing reads the files again and the deleted entries come back. Re-adding a configuration after deleting it can also still leave it marked as deleted. Deletes and re-adds should hold until saved.

Today `GetAll` decides whether to read the configuration files by checking `list.Count == 0`. That emptiness check stands in for "not loaded yet", but the two differ. If the user deletes every configuration, or the directory really is empty, the list is empty again. The next `GetAll` then enumerates the directory and brings back files that are marked in `cacheDeleted` but not yet saved. I want a separate `loaded` flag, set once the first load starts, so the in-memory list stays the source after that, even when it is empty. I keep the existing comment's intent and only reword it.

The second issue is in the add path. It puts the id into `cacheUnsaved`, but a previous `Delete` of the same id stays in `cacheDeleted`. Saving probably then removes the file that was just re-added, so the add path has to clear that entry.

Tests should cover two cases. First, deleting all configurations and calling `GetAll` returns nothing. Second, deleting and then re-adding the same id leaves it out of the deleted set, and it survives a save.